The helper that builds "not found" messages for a named element keeps the gender-dependent participle in a variable named just `s`. That makes the method harder to read than it needs to be. The variable should get a descriptive name, and the returned text must stay exactly as it is today.

Element404 takes an element name and a WordGender. It switches on the gender to pick "найден", "найдена" or "найдено", then returns the element name followed by " не " and the chosen word. The local that holds the chosen word is named `s`, so a reader has to follow the switch to learn what it is. I'm renaming it to `participle`, which says what it holds. This fits the other small readability cleanups in the helpers, such as the fix to the misspelled `casheName` parameter and the removal of pass-through locals.

The behaviour must not change. The initial value stays string.Empty, so a WordGender value that matches none of the cases still produces the element name, " не ", and nothing after it. I'm not restructuring the switch into an expression or adding a default branch, because either one could change that output. A test should check all three genders and that unmatched fallback.